ImageFrame's Extent and Quadrilateral, and ImageOverlay's Extent, wrap their core geometries in a different way from the rest of the geometry API. They should build their Envelope and Polygon the same way as every other caller. The values they return should stay the same.

Today ImageFrame.Extent and ImageFrame.Quadrilateral build their values lazily through RuntimeLazy.Get. Each passes an explicit isReadOnly: false to Envelope.CreateFromCore or Polygon.CreateFromCore. The Envelope and Polygon factories probably no longer take that flag, or no longer need it, because Runtime geometries are immutable. That would explain why the flag stands out here. The newer geometry code, such as GeometryEngine and ProximityResult, calls its factories with the core object alone.

The least invasive fix is to drop the named argument and keep the lazy caching, the lock and the null-forgiving operator as they are. I don't want to re-add an overload that accepts isReadOnly, because that would keep a meaningless distinction alive. ImageOverlay.Extent has the same pattern and needs the same edit. I still need to search for other callers that pass isReadOnly to Envelope or Polygon factories. MapPoint.CreateFromCore still takes a second argument in Location, so I will leave that one alone.

A test should check that Extent and Quadrilateral return non-null geometries whose coordinates match the frame. It should also check that repeated reads return the cached instance.